When a manifest is loaded from Excel and exported to EDI, a house without a C78X07 line never reaches the grid. Every later edit is then written onto the wrong house. A customs value stored as a number instead of text also loads as 0. An untouched volume comes back altered, so 100 is exported as 100.11. Every house should appear in the grid once, in file order. Numeric customs values should load as they are. Unedited volumes should export exactly as read, so an EDI file round-trips without silent corruption.

The loader walks the sheet row by row. A D row starts a new currentPackage, and the following rows fill it in. The package is added to plist only inside the C78X07 branch. The EDI export pairs each D row in the file with the next list entry. If a house has no C78X07 line, it is missing from the list, and every package after it shifts up by one. An edit to H3's consignee then lands on whatever D block now sits at that index. In the same C78X07 branch, the customs value is taken only through reader.GetString(8). A numeric cell throws, and the catch sets the value to 0.

The root fix is to add the package once, at the moment its D row is read, and to stop adding it in the C78X07 branch. Two other fixes are possible: synthesising a placeholder C78X07, or making the export match packages by AirWayBill. Both leave the list out of step with the D rows the exporter counts. Adding at the D row gives one entry per block, in file order, by construction. Because the entry is a reference, fields filled in by later rows still reach it. For the customs value, I keep the string parse first and fall back to GetDouble. An empty or unparsable cell still gives 0 without stopping the load.

The volume is stored as column 8 divided by 35.5 and rounded to two places. Multiplying back on export turns 100 into 100.11. The export should probably write the original column 8 value unless the grid value was edited. That needs a look on the export side, and the loader comment describing the old multiply-back has to be rewritten. The existing cargo assertion changes from "100.11" to "100".

A new test builds a manifest with H1, H2 and H3. It sets H1's I12 cell to the number 120.5 and deletes row 20, which removes H2's C78X07 line. It checks that the grid holds H1, H2 and H3 in order, and that H1's CustomsValue is 120.5m. It then edits the consignee on grid row 2 and exports with no messages. The output must contain exactly D,"H1", D,"H2" and D,"H3", with line 19 starting D,"H3" and line 20 carrying the edited consignee. That pins the edit to its own house.